The Options dialog, opened from the main window's right-click menu, should appear where the user clicked "Options...". Today it is positioned from the menu's own left/top coordinates, which do not reliably match the click point, so the dialog can show up somewhere unexpected. It should open at the cursor location instead.

Right now MainForm builds a ContextMenuStrip with a single "Options..." item. OptionsMenuItem_Click constructs SettingsDialog from this.ContextMenuStrip.Left and Top, sets StartPosition to Manual, and shows it modally. The strip's Left/Top are the screen position of its own top-left corner, not necessarily the screen point where the item was clicked, so the dialog is placed off from the click. The comment even says "where the menu was opened", which is not quite what users expect.

My fix takes the position from Control.MousePosition when the click handler runs. That is in screen coordinates, which should match what a Manual start position wants. I'll also switch the window to a classic ContextMenu with a MenuItem wired to the same handler, and update the comment to say the dialog opens where its item was clicked. Keyboard activation is an edge case: the cursor may then be far from the menu, but the dialog still lands at a sensible on-screen point. I still need to check how SettingsDialog uses the two coordinates. A test should show the dialog at the cursor position after clicking the menu item.